The Basket class uses placeholder local names that hide what the values mean. Examples are `Rect` and `ReallScreenSize` in the rect-size helper, `g` for the box picked on a click, and `t`/`tmp` for the tap-index text and its split parts. Readers have to work out what each one holds. I want these locals to have descriptive names, with no change to behaviour, so the basket logic is easier to read and maintain. This is part of the same cleanup across the fruit-drop and leaderboard scripts.

The Basket code works, but its locals are named poorly. `RectSize` stores the component in `Rect`, which reads like the `Rect` type, and gathers the result in `ReallScreenSize`, which is misspelled. It is also misleading, because `GetLocalCorners` gives local-space corners and not screen size. I'll rename them `rectTransform` and `size`. The click branch takes an entry from `rightBoxes` or `wrongBoxes` at `clickCounter - 1` and calls it `g`. `box` describes it better. In the tap-index handling, `t` holds `Txt(tapIndexText).text`, and `tmp` holds that text split on commas and spaces, from which the first element is kept when `clickCounter == 1`. `tapText` and `taps` say what they are.

This is a pure rename. The choice of list, the index arithmetic, the split characters and the sibling ordering all stay as they are. I thought about merging the duplicated isright/else branches, since they differ only in the source list. I'm leaving that out to keep the change mechanical and easy to review. The same `RectSize` body is repeated in FallingFruit, and I'll rename it the same way there so the two copies stay alike. I won't pull it into a shared helper in this pass.

Every name is method-local, so nothing outside the method references them, and I need to check that no new name shadows a field in Basket or MyUtils. No test should change. A quick play-through checking collider sizes, box ordering and the first-tap label is enough to confirm it.